When the world speed multiplier changes, a unit's animation speed stays stale. It only picks up the new multiplier once the animator's MoveSpeed parameter changes again. A slow-down or speed-up should take effect on the next frame, even for units whose movement speed stays constant.

Update compares the animator's "MoveSpeed" float with the cached moveSpeed field. It recomputes only when the two differ. SetWorldSpeedMultiplier just stores worldSpeedModifier, so a unit moving at a steady speed never re-enters the recompute branch, and the new multiplier is ignored. The existing comment even calls this out as a known limitation. The simplest fix is to invalidate the cache when the multiplier is set. Assigning float.NaN to moveSpeed works because NaN compares unequal to every float, including NaN. The next Update therefore always sees a mismatch, reloads the parameter and recomputes with the new modifier. This keeps the recompute logic in one place rather than copying it into the setter.

I also update the comment to match the new behaviour. One edge case needs a look: if anything reads moveSpeed between the setter and the next Update, it would see NaN. A test should set the multiplier while MoveSpeed stays constant and check that the applied speed changes on the following frame.